Date-only columns such as the calendar's date_m can store the wrong day. A local or unspecified DateTime near midnight is shifted to UTC before its time is dropped, so east of UTC it is saved as the previous day. The stored date should be the calendar date the caller gave.

Right now the DateM write converter keeps UTC values as they are and calls ToUniversalTime on anything else. ToUniversalTime treats Unspecified as local, so both Local and Unspecified values get shifted. Because the column type is date and only the date part survives, a value like 1 March 00:00 at UTC+10 becomes 28 February 14:00 UTC and is stored as 28 February. The read converter only marks values as UTC and does not shift them, so writes and reads are not symmetric.

I want to relabel non-UTC values with DateTime.SpecifyKind(v, DateTimeKind.Utc) rather than convert them. That keeps the wall-clock date, matches the read side, and makes round trips stable whatever kind the caller passes. Stripping to v.Date is not enough on its own, because the time is dropped after the shift and the kind still matters to Npgsql. The same converter pattern exists on the other date columns, nullable and non-nullable, and each one needs the same fix and an updated comment. A test should store a Local or Unspecified midnight value, read it back, and check that the day is unchanged and the kind is Utc.